The Ybhs room screen no longer builds against the room code. When a desk join is refused, the player should still get the right explanation: blacklisted, too few coins for the desk's limit, or a same-IP player already seated. Otherwise the game cannot ship with the others.

In YbhsRoom's join-result handling, the refusal code is compared against RoomDeskID.JoinDeskError.金币限制 and 同桌相同IP. The file also imports GameMessage and GameMessage.Room.JoinDesk.Result. Those names probably don't match what the project now defines. The error enum appears to name its members 您的金币不足房主设置的金币限制 and IP相同, and the two namespaces look unused here. I'll retarget the two comparisons to those members and drop the stale usings. I'm keeping the Chinese messages and the fallback to result.ToString() as they are, and I'm not adding an aliasing layer, so the room scenes share one spelling of the refusal codes.

Before relying on this, I still need to check the enum definition and confirm that nothing else in this file uses those namespaces. A test should drive a refused join with each code. It should check that the coin-limit refusal quotes deskInfo.moneylimi, that the IP refusal shows its own line, and that any unknown code falls through to the raw result.